The desktop client's UI tests are unreliable. Each test starts its own replacement server and stops it when the test ends, but work the test left running in the app, such as screens still loading or background refreshes, can call that server after it is gone and fail. Under the headless platform, App also never learns which window is the main one, so code that looks for it finds nothing. Signing out while a screen is still loading causes races too. The tests should run in the same conditions a real user sees, and pass consistently.

Today StartServerAsync builds a fresh server from the example seed data on every call, starts it, and returns both the WebApplication and its URL. Each test holds the server with await using, so the server is disposed when the test method returns. The app session does not reset between tests, though. The view models, the sign-in state and anything that is still loading outlive the test. When a late request reaches a server that has been disposed, the failure shows up in whichever test happens to be running at that moment.

I want one server per distinct set of settings, kept alive for the whole run. I'll cache the servers in a dictionary keyed by the settings joined with spaces. The plain call uses the empty key, and the refused-client and https variants each get their own entry. StartServerAsync will return only the URL. With no handle returned, no test can dispose a server that another test still depends on. The cost is shared data: the folder test creates and deletes a folder against the same seeded store that the other tests read, so tests must not assume a pristine seed. I'll update every caller in the sign-in and folder tests to drop the tuple and the await using.

ShowMainWindow creates the MainWindow and shows it. App normally records its window through the desktop lifetime, which the headless platform does not have, so App's private _mainViewOrWindow field stays null. I'll set that field by reflection on App.Current. This leaves App itself untouched. The downside is that renaming the field breaks the test helper, so the null-forgiving GetField will fail loudly rather than silently in that case.

SignOutAsync currently calls LogoutAndNavigateToSignIn straight away. I'll first let the UI settle. The helper pumps Dispatcher.UIThread.RunJobs with a short delay between passes. It resets its count whenever HomeContent or ActiveViewModel reports IsBusy, and it continues only after ten quiet passes in a row, so a single idle moment between loads does not count. A good test is the sign-in then sign-out test run alongside the folder test in one session, repeated, without stray errors. The refused-client and certificate tests should still get their own servers.